When a panel's synchronized state or its DTM threading model changes, the panel does not update whether it pumps pending events. The panel keeps using a stale setting until something else triggers a refresh. Both settings should take effect immediately, both on the property-update path and on the initial-set path.

There are two property-handling switches, an update path and a set path. In both, the _SYNCHRONIZED_STATE case only assigns isSynchronized, and the _DTM_THREADING_MODEL case only assigns dtmThread, which is true only for the exact string "dtmThread". Whether DoEvents-style pumping is allowed probably depends on these two flags together. Nothing re-evaluates that decision when either flag changes, so the panel can keep pumping on the loader thread, or stop pumping when it should not.

The existing EnableDoEvents method probably already derives the pumping setting from the current flags. So I am calling it right after each assignment in both switches, rather than copying its logic inline or deferring it to a later refresh. Order matters: the call has to come after the flag is written. I still need to check that EnableDoEvents is cheap and idempotent, since it will run once per property. A test should set each property on both paths and confirm the pumping state follows the new flag values, including a non-"dtmThread" string clearing dtmThread.